A play scene built for a host has a network manager, but it spawns no player for the host. It knows only ship nodes, so a planted boarding charge has nothing to spawn as. Its HUD also lacks the player and match panels. Playing a battle as host should give a working player with its HUD.

Right now the scene builder tags a NetworkManager "network" and registers ShipNode() as its only spawn prefab. It then builds the sandbox menu and a Battle with GameModes.none. Battle puts only the GMData game-time label on the HUD, and sets up the AI ships and the build prefabs. Because no playerPrefab is set, a host gets no local player. The tool code also expects the armed charge at spawnPrefabs[1], so a boarding charge has nothing to spawn. The player scripts read HUD parts (hp and scrap bars, tool slots, crosshair) that are never created.

I'll add ArmedCharge() right after ShipNode() so the indices match those the lobby manager uses, and set playerPrefab to PlayerPrefab(). Battle will call PlayerHud and MatchHud on the hud. The spawn order matters, so a test should check that spawnPrefabs[1] is the armed charge. It should also check that a host gets a player and that the HUD parts exist in both modes.